The close-up helper in the scene-building code has an unused option for indicating slots and hands back the trigger, but nothing uses either. That extra surface makes the helper look more configurable than it is and invites confusion about which close-ups show slot indicators. Please trim the helper to what its callers need, so each close-up just sets up its camera and trigger. Also tidy the drag-plane collider's zero offset. Scene behaviour must not change.

CloseUp currently builds a CinemachineVirtualCamera at pos looking at target. It places the zoom slot 0.3 units behind it, away from the target, and wires the slot's CineCamera to that vcam. It then sets CineCamera.IndicateSlots from an optional indicate flag, which defaults to false. Finally it sets the slot's InteractTrigger.Responses to the zoom object itself and returns that trigger. The paper-puzzle call passes no indicate argument and ignores the return value. Before changing the signature I'll check every other call in this file to confirm none passes indicate or uses the returned InteractTrigger. If any does, it must change too.

I'm making CloseUp return void and dropping the flag and the IndicateSlots assignment, rather than keeping an optional parameter nobody sets. The subtle point is that the helper used to write false explicitly. Without that write, IndicateSlots keeps whatever the CineCamera component or the zoom slot's prefab provides. I need to check that this value is false. Otherwise close-ups would start showing indicators. A scene check should pin down that every built close-up still has IndicateSlots off and a single-entry Responses list pointing at its zoom slot. The drag-plane tweak only replaces new Vector3(0, 0, 0) with Vector3.zero, which is the same value, so the collider keeps its position, its size, the "drag" layer and isTrigger.